The optional callback on LegalDocumentViewModel's constructor is named valueChanged, which says nothing about which value or when it fires. Callers need a name that makes clear it runs after IsChecked has been toggled by the document's command, so the API reads correctly.

Today the constructor takes name, documentType, textTappedCommand and an optional Action called valueChanged. The Command it builds flips IsChecked and then invokes valueChanged if one was passed. The name is vague: the view model has several values, and the only thing the callback reacts to is the IsChecked toggle. I want the parameter called onIsCheckedChanged, with the comment above the command updated so it still says the flip happens first and the callback sees the new state.

This is purely a rename. The parameter order, the null default and the flip-then-invoke order stay the same, so positional callers keep compiling. Any caller passing the argument by name as valueChanged: would break, so I still need to search the project for those. No behaviour changes, so existing tests should pass as they are. A test worth having checks that executing Command toggles IsChecked, that the callback sees the new value, and that a null callback doesn't throw.